Our exception logging is classified inconsistently. Catch blocks across the code pass different ExceptionType values to WProdCloudLog.PublishException: ET_UnexpectedError, BOTH, DBASE, FileProcessingFail, GENERAL_EXCEPTION and ExceptionTypeError. Each one means the same thing: something failed, we log it, and we carry on. Because the categories differ for no real reason, anyone filtering or grouping logged exceptions has to know every variant. All of these generic "log and continue" handlers should report under one common error category, in this file and across the rest of the project, with no change to what the handlers otherwise do.

In this file, each catch block that follows the try work logs the exception through WProdCloudLog.PublishException and passes ExceptionType.ET_UnexpectedError, the exception and its message. The comment on each one says "Nothing can be done but to log". The exception is swallowed there, and the finally block runs as before. In other files, equivalent handlers pass BOTH, DBASE, FileProcessingFail, GENERAL_EXCEPTION, or ExceptionTypeError, the last through the fully qualified weldaVo.Utilities.ExceptionType. Whoever wrote each handler picked a category, and the value says nothing reliable about the failure.

I am moving every one of these call sites to ExceptionType.Error. I could keep ET_UnexpectedError as the standard, since it is the most common value in this file. But that name is specific to one corner of the code, and "Error" reads correctly at every call site, including the database and file-processing handlers. I am keeping the method, its arguments and the messages exactly as they are. Only the first argument changes, so the log text and the behaviour after the catch stay the same, including the finally blocks here and the return values elsewhere. I am not trying to keep a DBASE or FileProcessingFail distinction. Those categories were not used consistently, and the exception object already carries its own details.

The change is mechanical, but it has to be complete. The enum needs an Error member, and I still need to check whether one exists and whether the old members are still used anywhere. If other code compares or switches on ET_UnexpectedError or the other old values, for example a log filter or a consumer that routes by category, it will stop matching once I change these sites. That code needs a look before any old member is removed. In this file I am replacing all of the catch blocks, so no stale value is left behind. One handler elsewhere is nested inside another try and also needs its inner catch updated. Any code that compiles against a separate copy of ExceptionType, such as the seldeRel caller, has to see the new member too.

A test should check that a handler which catches an exception publishes it with ExceptionType.Error, the original exception and the same message. It should also check that the method still returns its default value or completes its finally block and does not rethrow. A search for the old member names afterwards confirms that no call site was missed.